The reception-of-materials screen under ModuloGastosIngresos.Gastos still reaches the rounding helper and the rounding-mode enum through the old Orathor.Utils namespace. The rest of the solution is moving onto Zalvovex.Renrerix.Utils, so this file is probably out of step with the current libraries. It also carries a using directive for the Almacen search controls that the file no longer needs. I want the file to build cleanly against the current utility namespace and drop the dead import. The way prices and taxable bases are rounded when units, price, discount or VAT type change must not change at all.

The file has a handler for reception-of-materials lines. It caps Descuento at 100. It then recomputes BaseImpOrigen as Unidades times PrecioMonedaOrigen times (1 − Descuento/100), rounded to 2 decimals away from zero. In another branch, the price or VAT type differs from vm.PrecioOrigenAnterior or vm.TipoIVAAnterior. There it first takes VAT out of PrecioMonedaOrigen by dividing by (devolverTipoIVA/100 + 1) and rounds that to 6 decimals. Then it recomputes the base the same way and stores the new "previous" values. Every one of these calls is written with full names: Orathor.Utils.MathExt.Round and Orathor.Utils.MidpointRounding.AwayFromZero. Related files are moving the same kinds of references, including Orathor.Utils.Constants and Orathor.Core.Comunes.EmpresaBCtl, over to Zalvovex.Renrerix. So the Orathor names here are probably the last thing keeping this file tied to the old namespace.

I'll keep the calls fully qualified and just swap Orathor.Utils for Zalvovex.Renrerix.Utils. I could instead add a using directive and shorten the names. But MidpointRounding clashes with System.MidpointRounding, which is probably why a sibling file in this same RecepcionDeMateriales namespace needs an explicit alias for it. Full qualification avoids that ambiguity without touching the usings here. It also keeps the new lines easy to match against the old ones in review.

The import for Zalvovex.BrickControl.Silverlight.Busquedas.Almacen looks unused. I'll remove it and let the compiler confirm that nothing in the file relied on it.

The main edge case is rounding behaviour. The mode must stay AwayFromZero. It must not become the MATHAROUND value that a sibling file is now replacing, and it must not fall back to System's default banker's rounding. Precision must stay 2 for the base and 6 for the net price. A test should use half-way values. For example, 3 units at a price that gives x.xx5 should round up in magnitude, and a negative quantity should round away from zero as well. A second test should check the VAT-removal path: a gross price divided by 1.21 should give a 6-decimal net price, and the base should then be computed from that rounded net price. A third test should check that a discount over 100 is capped before the base is computed, giving a base of zero. Other files may still reference Orathor.Utils, so a solution-wide search is worth doing.